When a handle's minimum and maximum are equal, scaling it onto a target range crashes with a division by zero instead of returning a value. A handle with equal bounds should scale to the start of the range (0), so degenerate handles don't bring down the caller.

zoomrange(a, b, c) rescales a from 0..b onto 0..c. It returns 0 early only when c is zero. Otherwise it picks a branch. When b > c it divides by b+1, and when b ≤ c it divides by b. With b = 0 and c positive, b > c is false, so it computes (a*c + b/2)/b and divides by zero. The comment says this case is safe, and that reasoning is backwards. A handle whose MinValue equals MaxValue probably reaches here with b = 0 through HandleInfo.Zoom, and that is exactly the crash.

I'll add b==0 to the existing early return, next to c==0. A zero-length source has no meaningful position, and 0 matches how c==0 is already handled. I considered always dividing by b+1, but that would change the rounding for every normal input. Guarding in each caller would scatter the fix. The guard also covers b = 0 with negative c, which previously divided by 1. I'll correct the misleading comment too. A test should build a HandleInfo with MinValue = MaxValue = Value = 5 and assert that Zoom(0, 100) returns 0.